Several identifiers in the VPN client are misspelled or misleading. The token helper `getAccesTokenAsync` is misspelled, and it is not asynchronous even though its name says so. Other names are plain typos: `ConfitureSystem`, `addSplipTunnelingDetails`, `ChkFirebox_*` and `isFirstTimeRunAndLangaugeSelection`. These names make the code hard to search and misstate how the token call behaves. All of them should be spelled correctly, and the token helper should be callable as `GetAccessToken`, with behaviour unchanged.

The helper returns a `RootObject` synchronously, and callers read `token.body.accessToken` right away. That makes the "Async" suffix wrong as well as misspelled. Someone reading it could add an `await` or assume fire-and-forget behaviour. I am renaming it to `GetAccessToken` and keeping the default key parameter. I am not turning it into a real async method, because every call site that uses the result, including the ones in this form's connect paths, expects a value immediately. That refactor would change behaviour, and the goal here is naming only. Along the way I am fixing `ConfitureSystem`, the private `addSplipTunnelingDetails`, the language-selection method and the Firefox checkbox handlers.

The C# call sites will fail to compile if I miss one, so the build catches most of the work. The real risks are references the compiler doesn't check. The `ChkFirebox_Checked`/`Unchecked` handlers are probably wired up in XAML, and those attributes need updating too. Reflection and string lookups of any of these names still need a check. Two call sites deserve a look but keep their current behaviour. One form calls the token helper and drops the result. This form assigns `token.body.accessToken` without a null check in two branches. A test only needs to confirm that the token path and the split-tunnelling registration still run after connection.